When a StringIsNullOrEmpty action wrapper is deserialized, any node the base PureGetter read loads is thrown away, and the wrapper falls back to the node it held before the read. Loaded data should win. The held node should come back only when the base read leaves no node. Without that, saved graphs reload wrong. The sibling Vector3 wrappers need the same behaviour.

Today Deserialize saves value.__instance before it calls the base Beyond_Gameplay_Actions_PureGetter_bool_ForMemoryPack.Deserialize. Afterwards, if the field differs from the saved node, it writes the saved node back. Any node the base loads counts as "different", so it gets replaced. The wrapper always ends up bound to its pre-read node, or to null for a fresh instance, and the deserialized node is lost. The comments even describe this as intentional, so they have to change along with the logic. I'll change the condition so it restores only when value.__instance is null after the base read. A loaded node then survives, and the old node still covers the case where the base leaves the field empty. I don't want to drop the capture entirely, because that fallback is still useful.

The same check appears in a second Deserialize path further down the file, and it needs the identical fix. The Vector3Compare and Vector3Construct wrappers have the same pattern and get the same change. A test should cover three cases. A loaded node should replace a pre-existing one. A null result from the base read should restore the captured node. A fresh wrapper whose base read yields null should stay null.